The test suite carries two copies of the same grid-reading helper. The LanveMex tests have a private one that lists the visible, non-new rows of a grid as strings of named columns joined with "|". The small-forms test for the unassigned-partner warning repeats that logic inline, without skipping the new-row placeholder. One shared helper should serve both test classes, so that the rule for which rows a grid "shows" lives in one place and reads the same everywhere.

Today LanveMexVelveLorTests has a Private Shared GridShows. It casts the grid's rows to DataGridViewRow, keeps those that are Visible and not IsNewRow, and joins the requested columns from each DataRowView with "|". SmallFormsTests does nearly the same thing inline for the OPIS column of gridZaglavlja, but it filters only on Visible. If that grid ever exposes a new-row placeholder, the inline version would try to read a DataRowView from it, which is not what the assertion means. SmallFormsTests already holds a Friend Shared Footer helper for grid assertions, so that class is the natural home for GridShows. I move it there as Friend Shared, and the LanveMex tests call SmallFormsTests.GridShows. I considered leaving the function in the LanveMex class and referencing it from the small-forms test. I prefer the move because the helper is generic UI plumbing, not something LanveMex-specific.

As part of the same tidy-up, Footer becomes Private. That is probably fine, but I still need to check that nothing outside SmallFormsTests calls it. The inline OPIS assertion becomes GridShows(form.gridZaglavlja, "OPIS"). With a single column there is no "|" joining, so the expected values "Račun 1004" and "Račun 1008" stay as they are. The one difference is the added IsNewRow filter, which the test should keep passing under. The LanveMex KnjigaIra test keeps its expectations: R1-1, R1-2 and R7-1 before the re-import, then R1-1 and R7-1 after partner 105 is added.